The view model that opens the settings and info dialogs has some clumsy code. The loops that look for the active window to use as dialog owner test and cast a variable that is already typed as Window. ShowError(Exception) copies the message into a throwaway local. HandleRecentFiles takes its maximum count as a double and casts it back to int to trim the list. I want this tidied so the intent is clear and there are no pointless checks or casts. Behaviour must not change.

Both owner-search loops use `foreach (Window window in Application.Current.Windows)`. The loop variable is therefore already a Window, so the `window is Window` test always passes, and `(window as Window).IsActive` and `(Window)window` just repeat what the compiler already knows. Checking `window.IsActive` and assigning `window` directly as the owner behaves the same way. The settings loop also keeps its step of making the dialog `Application.Current.MainWindow`, followed by the break.

`ShowError(Exception)` stores `error.Message` in a local only to pass it on. Forwarding it inline is equivalent.

`HandleRecentFiles` declares `maxStoredFiles` as a double, defaulting to 5. It compares it with `LastFiles.Count()` and then has to cast it to int for `RemoveAt`. A count of stored files is naturally an integer. Making the parameter an int lets `RemoveAt(maxStoredFiles)` take it directly. The `Count() > maxStoredFiles` comparison means the same thing for whole numbers. I still need to check the callers, probably just the default. Any caller passing a fractional or double-typed value would stop compiling, and that is better than silent truncation.

There is a tempting alternative for the loops: a LINQ `OfType<Window>().FirstOrDefault(w => w.IsActive)`. That would restructure more than the task asks, so I'll keep the loops as they are.

A test would pin that the dialogs still get the active window as owner. It would also pin that the recent-files list trims at index `maxStoredFiles` when it grows past that limit.